The menu-screen drawing code is cluttered with casts that do nothing and with temporaries that are assigned once and returned at once. The alpha helpers and the anchor-point calculation are harder to read than the arithmetic they hold, and the help screen has the same redundant float cast. I want these spots to state the arithmetic directly. Fade, transparency and layout results must be exactly what they are today, including the truncation when alpha becomes a byte. This is a readability cleanup with no change in behaviour.

GetAlphaAsFloat and GetAlphaAsByte each copy TransitionAlpha into a float through an explicit cast, multiply that local by m_MenuVisibilityState.GetInfo().fMenuAlpha, and then return it. The byte version adds one more local before it returns. The anchor code casts m_vLogicalScreenDims.X and .Y to float before dividing by 2.0f. The help screen casts TransitionAlpha to float before dividing by 255.0f. Each operation already involves a float literal or a float operand, probably fMenuAlpha, so the result is float without the casts. None of them changes a value.

I'm writing each helper as a single return expression, and the anchor lines without the casts. Marking the casts as intentional is the other route, but they imply a conversion that isn't needed, and that makes readers think twice. The explicit (byte) cast in GetAlphaAsByte has to stay, and so does the comment about truncation. That cast is a real narrowing, and it still truncates, so 99.9 still becomes 99. In fAnchorTop the unary minus still binds to Y before the division, which is how the code already evaluates it. If the dimensions are integers, promotion to float still comes from the 2.0f literal, so the result is the same.

A test should fix the numbers the comments give. A logical height of 720 with fSafeAreaPercentage 0.9 should still put the top at -324 before fTitleBarHeight is added. The byte alpha should still truncate fractional products, and the help-screen scale should still run from 0 to 1 as TransitionAlpha goes from 0 to 255. It's also worth checking that fMenuAlpha really is a float, so that no integer multiplication creeps in.